On a client, a player walking into or out of the teleporter's trigger makes TP write canTp. Only the server may write that networked value, so clients throw an error. Teleport arming should stay the host's job, and clients should stop erroring.

Today TP's OnTriggerEnter2D and OnTriggerExit2D change playersNbr for objects that come in and go out, then set canTp.Value to whether playersNbr is exactly four. The trigger callbacks run on every peer, so a connected client also tries to write canTp. canTp is server-owned, and that write is what fails on the client. The other trigger scripts have the same pattern, TPZone writing saves and loading scenes and SpecialItem opening the door, so all of them should get the same host-only treatment.

I'll put the write inside an IsHost check in both callbacks and let the counter keep running on every peer. The client's count is harmless and just goes unused. The other choice is to also skip the counting on clients, but keeping it costs nothing and leaves the four-player rule readable in one place. A test should run a frame as a client with players inside the teleporter and a TPZone present, and check that no exception is logged.